The row interface still sits in a separate `api` sub-namespace, apart from the other row-related interfaces in `veldania.med.mdo`. I want a single home for the row contract in `veldania.med.mdo`, so that richer row types such as a report header can build on it. The transform annotators and matchers have to keep compiling and behave exactly as they do now.

Right now this transform has an `annotateItem` that takes a `veldania.med.mdo.api.IMdoRow` and stamps `_cdsName` into its `Annotation`. The bag-handling code casts each list element, or the single bag item, to that same API type. The loop over `data` casts each element to it as well, so it can read `Facility` and build the key. Those fully qualified references name a type that will stop being the row contract once `IMdoRow` lives in `veldania.med.mdo` and also extends `IIdentifiable`. That consolidation lets the new `IBriefReport` combine the row contract with `INamedIdentifiable`, `IAltSiteIdAware` and `IServiceTimeStampable`.

I could add a `using` and shorten the names, but the file spells out every type in full, so I'll keep that style and only swap the namespace. The method body, the list-or-single branching and the key building all stay as they are. The sibling protocol-matching annotator and the other facility-keyed transform need the same edit, and any other remaining `api.IMdoRow` references in the project probably need it too. A test should feed in a list of rows and a single row and check that each ends up with the CDS annotation, and that keys built from `Facility` are unchanged.